The Bullet class has a misspelled static field, tmpNewPosistion, used in its per-frame movement. The name is distracting and awkward to search for. The same kind of sloppy naming (typos, single-letter names, names that clash with types) turns up in other scripts too. The field should be spelled correctly, and behaviour must not change.

In LateUpdate, Bullet clamps its speed factor to between 1 and 5. It then computes the next position into the static field tmpNewPosistion and linecasts from the current position to that point with Physics2D.LinecastNonAlloc. If nothing is hit, it assigns that point to transform.position. The only problem is the field's spelling. The fix is a plain rename to tmpNewPosition at the declaration and at its three uses: the assignment, the linecast endpoint, and the move. I am deliberately leaving the design alone. Making it a local instead of a shared static might be cleaner, but that is a behavioural question and outside a naming cleanup.

The field is static, so I should check that no other script refers to Bullet.tmpNewPosistion. It is probably private by default, which would keep the rename confined to this class. The same pass fixes similar names elsewhere: imgPaht, timecouontstring, a DirectoryInfo called direction, an int called a, and a local GM that shadowed its type. There is no logic to test. A compile check plus a quick play session showing that bullets still move and hit enemies is enough.